The curse additive's stat-rate adjustment casts F_REDUCE_PERCENT to float by hand before multiplying by 0.01f. The same pattern appears in both the apply path and the removal path. The cast does nothing the arithmetic would not already do, and it makes these lines noisier than they need to be. Neighbouring additives are being tidied the same way. I want these expressions cleaned up so the intent reads directly: reduce STR, INT, DEX and DEF rate by the percentage, then restore it. The in-game numbers must stay exactly the same.

When CurseCount is zero, the apply path subtracts F_REDUCE_PERCENT * 0.01f from STR_RATE, INT_RATE, DEX_RATE and DEF_RATE, then increments CurseCount. The removal path decrements CurseCount and adds the same amount back once the count reaches zero. Every one of those eight expressions starts with an explicit (float) on F_REDUCE_PERCENT. The compound assignment into a float rate compiles with or without that cast, so F_REDUCE_PERCENT is probably an int or a float. If it is an int, multiplying by the float literal 0.01f already promotes it to float. If it is a float, the cast is a no-op. Either way the computed value is the same float.

I am simply dropping the cast rather than restructuring anything. One alternative is to hoist the amount into a local or a precomputed field. That would change more than this cleanup calls for, and I want the apply and removal sides to remain textually symmetric, because the exact restoration depends on that. Both sides keep the identical expression, F_REDUCE_PERCENT * 0.01f, so the value subtracted is bit-for-bit the value added back. Rounding drift across repeated apply and remove cycles is therefore no worse than before. The CurseCount gating is untouched, so stacked curses still adjust the rates only on the first application and the last removal.

Nothing else in this class needs to change. The sibling additives are getting the same treatment, but their behaviour is their own concern. A test should pin down three things: applying one curse lowers each of the four rates by F_REDUCE_PERCENT / 100; a second overlapping curse leaves the rates unchanged; and removing curses until CurseCount reaches zero returns every rate to its starting value exactly.